The login-screen checks in the new view tests need to log out and sign back in the same way the account tests do. Today that sequence works only inside the account test class, so it would have to be copied. The view tests should reuse the account tests' logout and re-sign-in steps unchanged.

AccountTests has two private static helpers. LogOut opens the role panel, clicks CMain_RoleIcon.upKey_R and waits for the CWarning confirmation. SignInAgain clicks LoginUIMaster.WXLogin, waits for the SelectServer state, then enters the game until CMainWorld is live. The new ViewTests class covers, among other things, the login screen's warnings before the client tables load, so it probably needs to leave the main city and come back. Copying these waits and button paths into a second class would let the two copies drift apart, and the flow is delicate, with timeouts of 20 and 60.

The smallest fix is to raise both helpers from private to internal so other classes in the test assembly can call them. Public gains nothing here. Their bodies and timeouts stay exactly as they are. Both classes share the "game" collection and one live session. So a test that calls LogOut needs to call SignInAgain before it finishes, or later tests that expect the main city will fail.